Setting the Mode on this NMEA sentence gives the wrong status. Estimated (dead-reckoning) mode marks the fix valid while Autonomous and Differential mark it invalid. When the sentence has no mode field, the status is always forced to valid. Status should follow the mode so consumers trust only genuine fixes.

When the field count is 8, the Mode setter writes the mode character into field 7. It then sets the status in field 6 by reading Mode back and checking whether it equals Estimated. So only Estimated produces Valid, and Autonomous or Differential produce Invalid, which is backwards. When the sentence lacks the mode field, the setter ignores the value and hard-codes "A" into field 6. Reading Mode back adds nothing, because it returns what was just written. For the 7-field case it would return Autonomous no matter what was set. So I derive the status from the incoming value directly.

I restructure the setter. The mode is written only when field 7 exists, but the status is computed in both cases. It is Valid for Autonomous or Differential and Invalid for anything else. This means a 7-field sentence set to Estimated now becomes Invalid instead of "A". The getter still reports Autonomous for such sentences, which is worth a second look. Tests should cover each ModeIndicator value on both 7- and 8-field sentences and check fields 6 and 7.